Test setup is duplicated across the test classes. Each constructor resets the environment and then sets proxy mode, the service URL and the password on its own. Each class also redefines the "server gone" URL trick and the KeepPrintedDocuments check. I want this setup held in one place, so that every class prepares the fake server the same way and a change only needs to be made once.

Right now the ServerTests constructor calls Env.Fresh and then sets Settings.Default.ProxyMode to 1, wsdl_url to server.Url and password to "@secret". DeviceTests and JobTests do the same thing line for line. To simulate an unreachable server, a test points wsdl_url at a free loopback port taken from Env.FreePort. Several tests write that inline, and DeviceTests has its own private ServerGone for it. JobTests and DeviceTests also each define a private Keep helper that reads KeepPrintedDocuments through PrinterInformation, and another test spells that call out in full.

The settings setup belongs on the Server fixture as a Use method. It needs the fixture's Url, and every caller starts with Env.Fresh, so the reset and the settings go together. Keep and ServerGone depend on no fixture state, so static methods on Env suit them. ServerGone uses FreePort, which already lives on Env. Order matters here. Fresh has to run before the settings are written, so any reset of settings it does probably won't wipe them out. Also, ServerTests reads eprc.Requests.Count after Use, as before, so the baseline request count stays correct. The existing tests, unchanged in what they assert, pin down that the behaviour is the same.